The service that builds the image list for the Template Builder's tree view doesn't compile in the add-in as it stands. It reaches the Word application through a `Globals` class in the `DocsGen` namespace. The add-in now has its own `Globals`, set up by its `ThisAddIn` in the `TemplateBuilder` namespace. Please make the icon loading for nodes, dates, numbers, text, directives and the default entry use the add-in's own application handle. The tree should get the same Office icons, at the same sizes, under the same keys as before.

Today `SetImageList` fetches six Office icons through `CommandBars.GetImageMso` and turns each into a `System.Drawing.Image` with `ImageConvertor.Convert`. It then adds them to an `ImageList` under keys from `Constants`. Each call reaches Word through the fully qualified `DocsGen.Globals.ThisAddIn.Application`. That path is the problem. The add-in's `ThisAddIn` now lives in the `TemplateBuilder` namespace and sets `Globals.Factory` and `Globals.ThisAddIn` itself in its constructor, so the reference has to go to the add-in's own `Globals`. That `Globals` is probably in the `TemplateBuilder` namespace too.

This file is in `TemplateBuilder.Model.Services`, so a plain `Globals` should resolve to the enclosing `TemplateBuilder` namespace without any new using directive. I still need to check that no other `Globals` type is in scope through an existing using, because that would make the name ambiguous. I prefer the unqualified name to spelling out `TemplateBuilder.Globals`, since it matches how the rest of the add-in refers to it. I'm leaving the icon names, the sizes (16, 28, 26, 20 and 24) and the keys alone, so the change only alters where the application comes from. `ImageConvertor` is now in `TemplateBuilder.Model.Utils`, so the file needs a using for that namespace if it doesn't already have one.

There is one edge case. `Application` is only assigned in the `ThisAddIn` constructor. If `SetImageList` runs before the add-in exists, `Globals.ThisAddIn` would be null. I should look at when this static initializer first runs relative to startup. It is probably triggered by the task panes created in `ThisAddIn_Startup`, which happens after construction. Other services that still say `DocsGen.Globals` need the same rename. A test needs a running Word, so the realistic check is that the add-in builds and loads, and that the tree view shows an icon for every key.